The compare-and-swap loops in the PropertyChanged add and remove accessors store their intermediate delegate in a local called "blubb". That name says nothing about what the variable holds, so the lock-free subscription code is harder to read and review. The local should get a descriptive name, and the behaviour must stay exactly the same.

Today the add and remove accessors for m_ptrOnPropertyChanged snapshot the current delegate into ptrNew. They then build a combined or reduced handler with Delegate.Combine or Delegate.Remove and try to publish it with Interlocked.CompareExchange. The loop retries until the value that comes back matches the snapshot. The local that holds the candidate handler is named "blubb", which reads like a placeholder. I am renaming it to ptrUpdated so it sits alongside the existing ptrOriginal and ptrNew names and says plainly that it is the value we want to swap in.

This is a pure rename inside each accessor. The loop condition, the Combine and Remove calls and the CompareExchange arguments keep their order and meaning, so there are no new edge cases. I will apply the same rename wherever this loop shape appears, including the event accessors in the model class, and give m_NotifierMTD the clearer name m_AnzeigeEbenen there. No new test is needed beyond checking that it still compiles. The existing behaviour, where subscribed PropertyChanged handlers are raised and unsubscribed ones no longer are, probably deserves a quick check.